The report forms in Dalratra.Forms.Reports refer to their controls by names that say little about what they are. ChoiceAdder holds the report's check-box choices. CurrencyOption is the currency picker. DateSource and AltDateHolder are the from and closing dates. ReportGrid2 is the main report grid. ExchangeRateOption is the value passed as the rate argument. Reading or changing the ledger, statement and previous-balance logic means translating each name in your head. Please give these members clear, consistent names across all the report code, and keep every report's behaviour exactly as it is.

Today the previous-balance code reads check-box state through ChoiceAdder, indexed by StringTable keys and passed to WorkbookHolder.MoveNext with WorkbookHolder.Epsilon. It puts CurrencyOption.Value into the SQL text when building j. It uses DateSource.DateValue as the cut-off date in the statement l. The same members appear in the other parts of the form. The ledger builder passes CurrencyOption, DateSource, AltDateHolder and ReportGrid2.Details into AccountConformities. The statement filter reads ChoiceAdder["OnlyDirect"] and ChoiceAdder["ViewDependents"]. FillBalanceRow calls AccountBalance with CurrencyOption, ExchangeRateOption and DateSource. Nothing is broken; the names just hide what the controls are.

I'll rename the members themselves rather than add wrapper properties. Wrappers would leave two names for one control and keep the misleading ones alive in every query builder. The new names are CheckBoxes, CurrencySearch2, FromDate2, ClosingDate, ReportGrid and AmountField. The form is split across several files in the same namespace, so every use has to move together, including the declarations and wiring elsewhere. A missed site won't compile, which helps.

The rename must be purely mechanical. The string keys into the check-box indexer stay the same. So do the StringTable IDs, the order of concatenation in the SQL strings, and the arguments to AccountBalance and AccountConformities. Only the receiver names change. One point to check is the comment in FillBalanceRow that names the date control, which I'll update so it matches. I also need to confirm that no other member already uses one of the new names, such as ReportGrid, which also appears as a type name inside ObdavoReportView.

A test should pin down that the generated SQL and the grid contents are unchanged. For fixed inputs (currency, dates, check choices), the previous-balance statement text and the rows added to the report grid should match what they were before.